The scene-building code for the main menu, daily reward panel and level menu has grown beyond its job of creating and positioning objects. It exposes a public play-shape position that only this builder uses, and it sets the fill mode of the daily reward day images and the level menu's vertical scrollbar. I want the builder trimmed back to a minimal layout step with a smaller public surface, as part of a wider simplification pass across the project, without changing how the menus look or scroll.

Right now `Scenes` declares a public static `PlayShapePos` and uses it once, in `MainMenu`, to place the "PlayShape" object at (0, -1). The daily reward setup loops over `dr.dayFilledImages` and sets each one to `Image.Type.Filled`. The level menu assigns `menu.scrollbar` to `menu.scrollRect.verticalScrollbar` right after creating the scrollbar. None of this is creating or laying out objects; it is extra configuration and extra API living in the builder.

For the position I am inlining `new Vector2(0, -1)` where the object is made rather than keeping a named public field. It is used in one place, and making it public invites other code to depend on the builder. The value stays exactly the same. I am also dropping the fill-type loop and the scrollbar assignment. Before I do, I need to check whether the daily reward component sets `Image.Type.Filled` on those images itself, and whether the scroll rect still gets its vertical scrollbar from somewhere else. If nothing else does, the fill amounts would stop drawing as fills and the scrollbar would no longer move with the content.

This fits the same pass elsewhere. `ImageColorThemeListener` is being cut down to the hint colours, the singleton attribute lookup is losing its fallback, and the singleton's resources load is losing its null-prefab log. A test should build each scene and check that "PlayShape" sits at (0, -1). It should also confirm that the daily reward fill images still render as fills and that the level menu scrollbar still tracks scrolling.